The table window's outline feature lacks a test that covers it end to end. A user builds an outline definition from the columns' menu, for example Gewerk and then Objekttyp. The definition should then appear in the outline list. Choosing it should show a tree that groups the rows by those columns, and selecting a node should filter the table to that node's rows and show the filter as active. Without such a test, regressions in this workflow go unnoticed.

The existing tests in TableJobTests drive the window through private handlers and menu clicks, using helpers like Aufruf and MenueKlick. I want the same style here. I open the outline list through GliederungenH_MouseDown and take the bounds of the first node in Gliederungen. Then, for each of Gewerk and Objekttyp, I right-click that node through Gliederungen_MouseDown and pick the "TreeFilter|0|<column>" menu entry. Afterwards the node's text should read "Gewerk\Objekttyp". The menu key format and the hit-testing on node bounds are assumptions I still need to check against the window code. If they don't hold, that code needs work before the test can pass.

Selecting the definition in GliederSelect should switch HeaderCol's Tag to "TreeH". The tree's top level should list the Gewerk values, which I expect to be Ausbau and Rohbau in sorted order from the fixture data. Choosing the child node "Tür" under the first top-level node should cut the table to 6 rows and set FilterSym.Tag to "true". Both counts depend on the fixture, so I'll confirm them against the sample data. The test should pin down three things: the name of the definition, the top-level grouping order, and that a node selection acts as a real table filter.